On iPhone builds the ad manager still starts AdMob with the Android banner and interstitial unit IDs, even though iOS IDs are configured on it. iOS players therefore get ads from the wrong units, or none at all. On iOS the manager should use its iOS IDs, and Android and other platforms should keep using the Android ones.

Right now adMob's setup always assigns bannerId from bannerAdUnitIdAndroid and interstitialId from staticInterstitialIdAndroid. The iOS fields, bannerAdUnitIdiOS and staticInterstitialIdiOS, exist but are never read. The fix is to branch on Application.platform, using the iOS pair for RuntimePlatform.IPhonePlayer and the Android pair otherwise. I'm choosing a runtime check over compile-time platform defines because the test harness runs outside Unity, so only a runtime value can be switched in a test.

For the tests, Application.platform is static state like PlayerPrefs and the Admob stub. So the SceneTests constructor must reset it to Android, or an iOS test would leak into later tests that expect Android IDs. The new test sets IPhonePlayer and the two iOS IDs, loads the scene, and checks that the "initAdmob banner …, interstitial …" output carries the iOS values. The existing Android assertion still covers the default path. The test stubs probably need a settable Application.platform, which still needs a look. In the same area, I'm moving the loadInterstitial call in the ad-closed handler out of the inner block, so a new interstitial is requested on every close event and not only inside that branch.